The VR tests build their own copy of a selectable point: distance and selection spheres, crosshair, animator, and event senders. The scene's VR part already builds the same point as the app's prefab has it. The two copies can drift apart, so the tests might check a different object than the one the scene uses. The tests should build their points exactly the way the scene does, from one shared definition.

In VRTests, the Point helper builds a VRSelectable by hand. It creates a GameObject with a "Distance" child that has a SphereCollider and an auto-sized VRSelectableCollider. It adds a "Selection" sphere and a CrosshairCenter with a Crosshair under it. Then it adds a ValueAnimation, a UnityEventSender and a UnityFloatEventSender. The Vr scene part has an almost identical Point method. That method is private, and it also bakes in scene-specific settings: SelectionTime 0.3, LockInTime 0.2, animator times of 0.3, and a listener that writes into its own fades array at a given index. So the tests cannot simply call it.

My plan is to make Vr.Point internal static. It keeps only the prefab structure, and the timings and fade listener move into Vr's Build loop. The test assembly needs InternalsVisibleTo("Tests") to reach it. The test's Point then calls Vr.Point, sets StartDeactivated, and hooks its own actions counter and fade dictionary onto the existing senders. Because the shared helper no longer sets timings, the test points keep the component defaults, probably as they do today. I still need to check that the AutomaticSize flag on the distance collider is still set in the shared version. Existing VR tests should pass unchanged.